Tooltips set to an "Above" position appear below their anchor, and "Below" ones appear above it. The vertical placement of the Above/Below options is inverted. Tooltips should sit on the side their position name says, so layouts look as designers intend.

In the positioning switch, AboveLeft and AboveRight set newPosition.y to parent.min.y - Margin - bounds.max.y. That puts the tooltip's top edge a margin under the parent's bottom edge, which is below the anchor. BelowLeft and BelowRight use parent.max.y + Margin - bounds.min.y, which puts the tooltip's bottom edge a margin over the parent's top edge. With y increasing upward, as it probably does in this coordinate space, the two formulas are simply attached to the wrong case labels.

The fix is to swap which case group gets which formula rather than negate signs or touch the Margin handling. Both expressions are already correct for one direction, and the horizontal cases like RightAndUp stay as they are. Anything that worked around the inversion, such as prefabs configured with the opposite enum value, probably needs a look. A test should place an anchor with known bounds and assert that the Above cases give a tooltip min.y of parent.max.y + Margin, and the Below cases give a tooltip max.y of parent.min.y - Margin.